The screen-building code reads badly because the UI toolkit's names don't match what they do. `AddButton` creates every kind of control, including plain `Text2` boxes and labels. `SetFontId` takes a font name such as "Main". `SetTintColour` just sets a colour. `LookupText` only records a localisation key. On `WindowOptions`, `IconName` holds the window's title text, `TitleToken` holds its text key, and `FontName` holds the font.

We want each name to say plainly what it does, and every screen moved over to those names. Nothing should change on screen: same layout, colours, fonts and localised text.

This screen builds a full-size 640 by 480 desktop window with no title bar and no hide or extra buttons. It then fills the window's first group with controls. There are two `Text2` backing boxes, a logo, a column of menu buttons at x 30, and a game-title label. Every one is created through `AddButton`, even though several are only text boxes. Each is then configured with the same four calls: `SetFontId("Main")`, `SetTintColour`, `SetScale` and `SetAlignment`. Most buttons also get a `LookupText` call with a key such as "Main_Options" or "Startup_Play".

The comment above the Play button already describes the real behaviour. The key replaces the literal caption once it is looked up, and the caption passed in is only the initial text. So `LookupText` does not look anything up at the call site; it assigns a key, and `SetTextKey` says that. In the same way, `SetFont` and `SetColour` describe the remaining calls, and `AddControl` describes creating any `ControlKind`. For the window options, `Font` replaces `FontName`, `Title` replaces `IconName`, and `TitleKey` replaces `TitleToken`. The videos screen shows why this matters: its `IconName` holds "Videos", which is a title, while `TitleToken` holds "Main_Videos", a text key.

I could keep the old names as forwarding aliases and migrate screens one at a time. I would rather rename outright across every screen in one pass. Leftover aliases let both vocabularies stay in use, and this code is repetitive enough that a mechanical rename is low risk. It needs to cover the table control as well: `AddHeaderButton` becomes `AddTable` and `AttachAsFirst` becomes `SetDefault` on the videos screen. Further screens are involved beyond this one. Every caller of the old names has to move, or the build breaks, which at least makes any missed caller obvious.

The care point is the option mapping. `IconName` must go to `Title` and `TitleToken` to `TitleKey`, never the other way round. Here both are null, so a swap would do no harm on this screen. On the videos window it would put the key where the display text belongs. The other option fields stay as they are: `HideButtonToken`, `ExtraButtonToken`, the textures, the font string "MWIN_FONT_DEFAULT", and the placement and size values. The `AboutButton` colour call passes an integer `1` as its first argument. I leave that alone, on the assumption that the renamed method takes floats just as the old one did, so the argument converts as before. Captions such as "Player: Unset" for `PlayerChangeButton`, which has no text key, must still show literally.

The null checks after each creation and the `applied` flag stay as they are. A failed control creation still marks the build as not applied, and the window is still cleared to null before being recreated.

Tests should pin down that nothing visible changes. Building the desktop screen should yield the same set of controls with the same names, kinds, textures, positions and sizes. Fonts should still be "Main", colours and scales unchanged, and alignment centred. Keyed buttons should end up showing their localised strings, and unkeyed ones their initial captions. A window-options test should check that the title text and title key land in the right fields, using the videos window, where both are non-null.